The purchaser still carries pieces we no longer use. These are a "not enough relation level" notice in the no-money window, a GameAnalytics design event on every completed purchase, and a warning whenever the store has no price for a product. The shop should only deal with gold and diamonds, with no analytics dependency and no extra log noise. Its two required notice objects should be treated as mandatory.

Right now the no-money window toggles three optional labels, and each is null-checked: `noMoneyGold`, `noMoneyDiamond` and `noMoneyThird`. The third label serves a relation-level currency that the shop no longer needs. I am dropping that serialized field and its toggle. The gold and diamond labels are always wired, and the example scene builder sets both. So I call `SetActive` on them directly, and a missing reference fails loudly instead of being skipped. The `third` value that the method still reads probably becomes dead. Its callers need a look to decide whether that parameter goes too.

In the price lookup I keep returning `NoStorePrice` when `Billing.GetProduct` has nothing, but without the warning. In purchase completion I drop the `GameAnalytics.NewDesignEvent` call so the class stops referencing that SDK. Crediting gold or diamonds and then calling `CompletePurchase` and `EndTryPurchase` stay in the same order. The example builder must stop creating and assigning the NoMoneyThird label, or the inspector assignment will target a field that no longer exists. A test should show the window activating the right gold/diamond label, and the unknown-product price coming back as `NoStorePrice`.